Two problems in this report. Amounts under 10 print with a leading zero, so 5 shows as "05" and zero as "00". The amount-sum cell also shows a total that restarts on every page instead of each group's total, so a group spanning a page break shows wrong subtotals. Small amounts should print normally, and the sum cell should show one total per group.

The per-cell binding handler builds a format string from "0,0." plus a run of '#' characters sized by AccountManager.Common.NUMBER_DIGIT_QTY. The two '0' placeholders in "0,0" force at least two integer digits, so anything below 10 gets zero-padded, while 1234.5 still prints as "1,234.5", which probably hid the problem. Switching the leading placeholder to '#' keeps the group separator and the optional decimals but requires only one integer digit, so 5 prints "5" and 0 prints "0". With NUMBER_DIGIT_QTY set to 0 the pattern ends in a bare dot, which should still print no decimals, but I want to confirm that. The summary's own FormatString, "{0:#,##0.##}", already avoids the padding, so I leave it alone.

SetSummary replaces whatever summary the cell had, and it sets SummaryRunning.Page, which discards the group-running summary that InitializeComponent places on tcAMOUNT_SUM. I keep the replacement, since it still sets IgnoreNullValues, but change the running mode to Group and fix the doc comment to match. A test should check that 5 formats as "5", 0 as "0" and 1234.5 as "1,234.5", and that a group crossing a page break shows a single correct total.